When switching scenes, the save that runs before the switch should write the table data only when leaving the main menu, because that is the only screen where the table is loaded. Other switches should still save the rest of the prefs without touching the table.

Before switching, the code stashes the tutorial step in gSimulation.tempTutorialId and then saves prefs. Leaving UI.mainMenu calls cPlayerPrefs.Save with the named argument saveToCloud: true. Every other switch calls Save() with the default. The comment says the difference is cloud versus local saving. What actually needs gating is the table, which is only loaded on the main menu. Saving it from any other screen could probably write stale or empty table data. So Save's flag is changing meaning, probably in cPlayerPrefs itself, to say whether the table should be saved.

I pass the flag positionally, true for the main menu and false elsewhere. That way the call no longer depends on the old parameter name, and the non-menu branch says plainly that the table is skipped instead of relying on a default. I reword the comment to match. Every other caller of Save still needs a look, so none keeps the old cloud meaning by mistake. A test should check two things. Leaving the main menu saves the table. Leaving any other UI saves prefs but leaves the stored table unchanged.